Three problems in the run flow need fixing. When the resume countdown after a pause is cancelled, for example by leaving the app, the game stays marked as resuming. That probably breaks the next pause or resume, and Escape should still lead home. Killing a boss ends the stage twice instead of once. Each results photo also leaks a 512×512 render texture. Each stage should end exactly once, pausing should keep working, and memory should not grow.

The resume coroutine has two early exits for a cancelled countdown, one inside the tick loop and one after it. Both clear isCancelCountdown and hide pauseResumeText, but neither resets isResumeAfterPauseCoroutineRunning. Other code probably checks that flag before it allows a new resume or escape handling, so after a cancel the game acts as if a countdown were still running. I clear the flag on both exits. A test should pause, start the resume, leave the app, then check that the menu is pause again and that Escape reaches intro.

In the boss-kill path, FinishLvlDelay is started by name, but OnBossKilled has already started it. Two instances run and the stage ends twice, which increments numberOfDeaths twice. I could remove one of the two calls, but that relies on call order that may differ elsewhere. Calling StopCoroutine("FinishLvlDelay") right before StartCoroutine keeps one instance when OnBossKilled has started it first. For the photo, a new RenderTexture is created on every call and never freed. After ReadPixels and clearing RenderTexture.active, I set the screenshot camera's targetTexture to null and Destroy the texture. The null has to come first, so the camera does not keep a destroyed target. The boss test should check that numberOfDeaths rises by exactly one and that the camera's targetTexture is null on the results screen.